The game's tests fake the burner's flames and the plank's fire by sending OnParticleCollision or calling OnFire directly, so they never show that a playing burner actually burns what walks or is pushed into it. Tests should build a burner the way the scene has one, with playing flames that reach a short way ahead, so that Sam and ice cubes meet the flames by moving into them. Splatter particles that leave decals should also come ready-made in the shared test world, not be patched up in one test.

The shared test world helpers build the splatter particle prefab with only a ParticleSystem and a SplatterParticle. A single splatter test then attaches the decal prefab by hand, with a disabled MeshRenderer and a SplatterDecal. Any other test that splatters ink therefore gets a SplatterParticle with no decal prefab. I'll set up the decal prefab, and give both decal curves a default that fades from 1 to 0, where the prefab is made. The splatter test can keep overriding the curves, the lifetime and the rotation. It can then also check that exactly one SplatterDecal exists, so a second decal from the shared setup shows up as a failure.

For burners I'll add a helper that places a "Burner" object at a given position with a ParticleSystem whose startSpeed is 5 and startLifetime is 1. Its flames then reach about 5 units along +z. The helper takes killSam so callers say whether it is deadly. The burner and ice cube tests then move Sam or the cube into that reach after the flames have started, instead of sending messages. That checks late arrivals are still caught. The tests should pin down that the harmless burner leaves Sam alive, that the deadly one kills him, and that a cube beside the flames stays whole until it is pushed in. The Burner component probably needs to detect things inside the flames' reach itself, which still needs a look.